The Windows UI code is full of casts that are no longer needed, such as casting a parking panel to IContainable or IMultiContainer just to add or remove a child. These casts hide intent and make refactoring harder. Remove the unnecessary ones and keep behaviour unchanged.

In SwapPanel, the constructor passes ParkingPanel to Add through an IContainable cast. ShowChild and HideChild cast it to IMultiContainer before calling Remove and Add. ParkingPanel is declared as UIParkingArea. The cleanup assumes that type's members resolve to the same Add and Remove calls without the casts. That probably means UIParkingArea exposes them directly or through an interface it implements. I still need to check that dropping the cast does not pick a different overload or an explicit implementation with other behaviour. If it did, swapping would quietly break.

The same cleanup runs through other files. RawUIObject is reached on IControl and on header without casting to IContainable. Header.SortKey is used directly. Alignment is set without the UIHorizontalAlignment and FormatterProperties casts. I'm doing this one cast at a time rather than adding helper wrappers, so the code stays readable. The cost is checking overload resolution for each call. A test should show a child moving to the visible panel and back, with only one parent at a time.